The interop wrappers call `il2cpp_runtime_invoke` and pass the exception slot by `ref`. That no longer matches the binding, which takes the exception pointer as an `out` parameter, so these wrappers don't build. They need to compile against it again, with behaviour unchanged.

In this EndInvoke wrapper, `exc` is initialised to `default(IntPtr)`. The single `IAsyncResult` argument goes into the first slot of a stackalloc buffer of `1 * sizeof(void*)` pointers. Then `il2cpp_runtime_invoke` is called with `ref exc`, `RaiseExceptionIfNecessary(exc)` runs, and only after that is the return pointer unboxed as a bool. The binding now takes the exception pointer as `out`, so the `ref` modifier at the call site is a mismatch and probably a compile error. Switching to `out exc` is the minimal fix. I am not adding an overload or wrapper, because every generated call site already has the same shape and should keep it.

The default initialisation becomes redundant, but leaving it does no harm. The other wrappers in this change need the same switch, and the files not in view probably do too; I should grep for any `il2cpp_runtime_invoke(... ref` that remains. A test should confirm that the project compiles. It should also check that a native exception is still rethrown before the unbox, and that a successful call still returns the correct bool.